The rules, including the missing-index rule, still use the old capability and severity names, which no longer match the core model. The rules need to use the current permission-based capability and the renamed middle severity level, so the build passes and findings stay graded as before.

MissingIndexRule declares that it needs Capability.ViewServerState. It reports a finding as Severity.Warning when ImprovementMeasure is at least 1000000, and as Info below that. The core model is moving to a permission-named capability and a severity scale where the middle level is called Medium instead of Warning. So this rule has to declare the view-server-state permission capability and use Medium where it used Warning. The 1000000 threshold and the Info fallback stay as they are. I could keep old aliases in the enums, but two names for the same meaning would make capability checks and severity grouping ambiguous. A clean rename across every rule is simpler.

Other rules need the same treatment. The tempdb, memory and error-log rules switch to the permission capability and to Medium. The support-lifecycle rule now requires no capability at all. The login-failure rule moves to the renamed log category. Any places that map severities for display probably need a look too. Tests should check that an ImprovementMeasure of exactly 1000000 gives Medium and that one just below gives Info. They should also check that the rule's required capabilities list only the new permission capability.